Sorting players by name (OrdinaPerNome) breaks when two players have the same name. One of them shows up twice and the other disappears from the list. Every player must come back exactly once after sorting, in both directions, even when names repeat.

OrdinaPerNome sorts the names on their own. It then rebuilds the player list by looking up each sorted name with IndexOf in the unsorted copy, tmpListNomiOrd, and taking the player at that position in listagiocatori. IndexOf always returns the first match. So when names repeat, every lookup for that name lands on the same player. The result has the right count but holds a duplicate and loses the other player. The caller's list is refilled in place, so the loss reaches anything holding a reference to it.

Sorting the players directly with a comparer would avoid this. The smallest fix inside the current approach is to blank each position once it has been taken, so the next lookup for the same name finds the next occurrence. That needs only one extra assignment in the loop. Setting the slot to null works because the entries are reference types. It is probably worth checking whether a player's name can itself be null, because a lookup for a null name could then hit a slot that was already blanked. A test should sort a list with two players sharing a name, in both directions. It should assert that both distinct player objects appear once each and that the list count is unchanged.